The structure's stream serialization calls reader and writer members whose names (ReadStreamItemBefore, ValueDouble, WriteStreamItemBefore, WriteStreamItemValue) don't match the plainly named typed methods the stream section reader and writer offer elsewhere. The exponent and roughness round-trip should use the same typed boolean and double calls as the sibling ReferenceGeometry types, so it compiles and stays byte-compatible.

Right now the reading constructor calls reader.ReadStreamItemBefore as the presence flag and reader.ValueDouble for the value. Write emits WriteStreamItemBefore(True/False) followed by WriteStreamItemValue. The intent in the comments is clear: per field, a boolean flag, then a double only when the flag is true, exponent before roughness, and an absent field stays Nothing. The names, though, don't match the ReadBoolean/ReadDouble and WriteBoolean/WriteDouble vocabulary the other ReferenceGeometry types are moving to. That includes the colour/factor structure and the line appearance code. So this structure probably no longer compiles against the stream section API. I'll map each call straight to its typed counterpart instead of adding wrappers or aliases. That keeps one naming scheme across all serializers, and flag-then-value is exactly what these calls express.

The byte layout must not shift. Both sides keep the same order and the same conditional write, and ReadDouble has to consume exactly what WriteDouble produces. A test should round-trip all four combinations: both present, neither present, and each one alone. It should check that absent values come back as Nothing and that a following field is still read at the correct offset.